In OutcomeFight, the local flag that records whether player A won the fight is misspelled as "playerAuWinner". The stray "u" makes the code harder to read and search, and it does not match the PLAYER_A naming used elsewhere. The flag should be spelled clearly, with no change to how the outcome screen behaves.

Right now the method switches on GameState.Instance.GetWinner(). For PLAYER_A it sets the boolean playerAuWinner to true, and for PLAYER_B it sets it to false. That flag then picks the sprites. Fighter A gets fighterAWinnerIcon or fighterALoserIcon. Fighter B gets fighterBWinnerIcon when the flag is false and fighterBLoserIcon when it is true. The only problem is the name. "Au" reads like a typo, and anyone searching for "playerAWinner" won't find this variable. The fix is to rename it to playerAWinner everywhere it appears: the declaration, the two switch assignments, and the two ternaries.

The variable is local to this method, so nothing outside the file depends on it. I'm keeping it a renamed boolean and not reworking the logic, for example by comparing against the enum directly at each use. That keeps the change to spelling only and leaves the switch, including its handling of other winner values, exactly as it is. There's no behavior to test beyond checking that it still compiles and that the winner and loser icons appear the same way as before for both outcomes.